The exam timetable gateway method is hard to read and carries clutter. It creates two XmlDocument objects that are never used, pulls in System.Xml only for them, and uses names that say nothing about intent: a local called Exams that shadows nothing but looks like a type, XML strings named _xml1 and _xml, and commands named find_comps and find_comps1. Anyone touching this exploratory code has to work out which call is the group lookup and which is the candidate lookup. Please tidy it up so that its purpose is obvious, with no change in behaviour.

The method builds an empty results list and creates a TPExamsRead to fetch exam seasons through GetXmlExamSeasons. It then runs ExamsBrowseCandidateTimetabledComponentsCommand twice. The first call uses 51, 'G' and an XML string with a single group, group_id 9135. The second uses 53, 'C' and an XML string listing four candidate person_ids. The method returns the empty list either way. Along the way it creates doc and doc1 as XmlDocument instances, and nothing reads them. Those two objects are the only reason System.Xml is imported in this file.

I'll remove both unused XmlDocument variables and the System.Xml using. I'll also rename things by role. The TPExamsRead instance becomes exams_read, so it no longer looks like a type name beside the exams list. The XML strings become group_xml and candidate_xml, and the commands become find_group_comps and find_candidate_comps. The group-versus-candidate distinction is already in the 'G' and 'C' arguments and in the XML element names, so taking the names from those is the least surprising choice. I'm deliberately keeping everything else as it is. The connection arguments stay inline, the calls stay in the same order with the same literal arguments, and the method still returns an empty list. Pulling the shared constructor arguments into a helper or settings is tempting, but it would go beyond a readability pass and is better handled separately.

Before dropping the using, I should confirm that nothing else in the file needs System.Xml. I can't assume the rest of the file is clean. If the project still builds afterwards, that settles it. Behaviour doesn't change, so there's nothing new for a test to check. Any existing coverage of this method should still see an empty list returned and the same two commands issued with unchanged arguments.